The A-scan reflection and transmission factors for a wedge into steel come out as NaN at normal incidence, for both shear and compression. They should instead match the values at an angle just off normal, since a straight probe is a normal case.

In `CalculateReflectionCoefficient`, the incident angle is converted from `angleIntersect` to radians, and its cotangent is then built from sin and cos divided by `sinIMagnitude`. One branch clamps negative angles to exactly 0. The other lets 0 through. Either way sin is zero, the division has no finite value, and NaN reaches all four factors. A comment there even notes this. The physics is continuous at normal incidence, though, so the factors themselves have a proper limit.

Rather than deriving separate closed-form normal-incidence formulas, or special-casing the zero division, I am moving normal incidence to a tiny angle, 1E-9. In the first branch that means clamping `incident <= 0` rather than `< 0`. In the second, only exactly 0 moves, because angles between -5 and 0 must still pass through. The square of sin at 1E-9 stays well inside double range. I will also correct the stale comments. The test compares all four factors at 0 and at 1e-4, for both compression and shear, to five places.